Several screens come up incomplete or misbehave because objects their scripts expect are never created. Customers have nowhere to stand above the board. The options check boxes show no state. The end screens and some popups have no titles. The stats general tab has no counters. The recap never announces a high score. The Google Play sign-in and cloud restore, the Facebook sharing, the achievements, the no-ads purchase and the extra gold and gem buttons are unreachable. The dragon never breathes fire. Every screen should be complete and playable, including by the automated player that reads screen text.

The Scenes class builds every prefab in code: the camera parts, the game view, the village, the popups, recap, stats, academy, tournament, options and end screens. Many scripts hold references that nothing here assigns. Game has saveInTheCloudIcon and the two Google Play popup prefabs. GameView has bgTop. The recap has newHighscore. The stats screen has thirteen TextMesh counters and goldForBestWeapons. The tournament has bonusNpcMessage. Every ButtonCheckBox has a checkMark. These probably end up null, so screens either throw or show nothing. Some buttons that scripts and tests rely on also have no object at all: achievements, add gold, add gem, Google Play sign-in and save, no ads, and the Facebook share, screenshot, challenge and score feed buttons.

The most visible gap is bgTop. As I read Session.createNpc, it places customers 1.9 below that object's origin. Putting it at y 7.4 in the game view puts them at 5.5, which is where the tournament uses and which stays clear of the slots and the gun. The tests look for customers under gameView(Clone)/bgTop/npc, so the name matters.

The dragon needs its own fix. Constants.isABoss probably holds true for id 20, and that is right for the session, which treats him as the day's boss. But his prefab flag means something else. As I understand Npc.decrementTurn, he breathes fire only while a countdown runs, every 20 turns, and an Npc flagged isBoss has no countdown. So I keep the session's notion of boss and exclude id 20 from the prefab's isBoss, so that he waits like a hero. Changing isABoss itself would ripple into the session's day logic, so I leave it alone.

Nothing draws pictures, so the player and the tests see only text. Where a sprite stands for information, I attach a TextMesh whose text carries the meaning. The check mark reads "[x]", the cloud icon reads "Saved in the cloud", and popups and end screens get a title. A small checkMark helper builds that child and returns its SpriteRenderer. I use it for the four option boxes and for the Facebook share button on the gold popup. Some objects must start hidden. The cloud icon is made inactive, and the tournament's bonus message starts at zero alpha because it fades in when the hero pays. The stats counters go under the general tab's transform, along with the league pennants, so they hide when another tab is chosen. The player's gold stays outside the tabs so it shows on every tab. The weapon popup also needs a Popup component with a 6 by 8 size, probably because the screenshot takes its frame from it. endScreen now takes a title string, so both of its callers change.

I also need to check the other side of these references. The recap must show newHighscore only on a record. The checkbox script must toggle its checkMark. The Google Play buttons must open popupGooglePlay and popupGoogleSynchroDone by those prefab names. I place buttons at coordinates that don't overlap what is already in the village and on the popups.

Tests should pin down the following. A music box switched off loses its check mark, and that persists into a fresh process started on the same saved data, while the sound box still shows "[x]". Customers appear under bgTop and can be sent away until the recap shows. Signing in to Google Play through its popup works. The day's end shows the new high score text. The dragon breathes fire on its countdown.